The firmware package view model has fallen out of step with the dialog and help services. Its save-file dialog, remove confirmation and help-popup calls still use the services' old parameter names, so it needs to follow their current signatures again. Two visible problems should be fixed at the same time. The "remove software package" confirmation shows no question icon. The usage popup runs every past installation (date, device, product) together on one line, which makes it unreadable once a package has been used more than once. Each usage entry should appear on its own line.

This view model calls DialogServices.ShowSaveFileDialogAsync with the named arguments fileFilter, dialogScreenKey and initialFileName. It calls helpServices.CreateHelpAsync with maximumWidth and maximumHeight. Those names no longer match the service signatures, so I will move the calls to filter, key and fileName, and to width and height. The values stay the same: the ".dfp" filter, the "save-firmware-package" key, the model name plus ".dfp", 400 wide for the description, and 600 wide with 20 plus 30 per entry for usage. I am renaming the arguments rather than switching to positional arguments, because the named form keeps the width/height pairs readable. Other callers of these services probably need the same rename, and I still need to check them.

For the remove confirmation, ShowYesNoMessageBoxAsync now accepts an icon, so I will pass MessageBoxIcon.Question. That enum probably lives in Jaltelio.DST.Presentation.ViewServices, so I will add that using. The Jaltelio.DST.Linq using appears to be unused here, so I will drop it. The early return when the result is false stays as it is, and so does the null check on the save path.

The usage text builds one string in a foreach with no separator between entries. CreateHelpAsync appears to treat its text as inline markup, so appending "<LineBreak />" after each entry is the natural way to split the lines. A plain newline might be collapsed by the renderer. This leaves a trailing break after the last entry. That should be harmless, since the height is already sized at 30 per entry plus 20 of padding. Device names or product titles that contain markup characters could upset the markup parsing. Whether CreateHelpAsync escapes such text still needs a look.

For tests, the page tests drive dialogs through a proxy that returns FilePath for ShowSaveFileDialogAsync and the YesNo answer for ShowYesNoMessageBoxAsync. A test can exercise save with a temporary path and check the package file is written. It can also exercise remove with YesNo set to false and then true, checking that the package stays and then goes. The proxy ignores the arguments of these calls, so it cannot pin down the icon or argument names; the compiler covers those. The usage formatting is best covered by checking that the generated usage text has one line break per firmware usage.